The Access database helper behaves inconsistently. After one accDataSourceDondur call, the same object's connection is closed, so later queries quietly return empty tables. accKomutGonder reports success even when the connection never opened and nothing ran. The helper methods that fill combo boxes and grids open connections that are never closed, and disposing an instance does not close its connection. Error log lines also print the exception message where the query belongs. I want one instance to serve repeated queries, disposal to release the connection, and failures to be reported honestly and logged readably.

accDataSourceDondur_DataReader fills its table through an OleDbDataAdapter. Fill leaves an already open connection open, so that method can be called many times on one instance. accDataSourceDondur behaves differently. It runs ExecuteReader with CommandBehavior.CloseConnection, and after dt.Load reads the last result set the reader closes and takes the instance's connection with it. Any later call on the same object finds the connection closed and gets back an empty table with no error. The existing comments already describe this mismatch.

The direct fix is to use CommandBehavior.Default. Load still closes the reader, but the connection stays open for the next call. I could instead reopen the connection inside every method, but that would change how each query connects. The better choice is for the instance to own one open connection for its lifetime and release it on disposal. That means Dispose(bool) has to do real work. Right now it only sets the disposed flag, so I will have it dispose AccessConnection when disposing is true. I also need to update the comment on accDataSourceDondur_DataReader, because it should no longer contrast itself with accDataSourceDondur.

Once the connection stays open, the helpers that build a throwaway AccessDb become leaks. This covers the accComboboxDoldur overloads and accGridViewDoldur. Each one should wrap its instance in a using block. Only the query needs to run inside that block. The DataTable produced by Fill is disconnected from the database, so binding it to a control after the connection closes works fine. The lines that set DisplayMember, ValueMember and SelectedIndex can stay outside the block. Other code that news up an AccessDb for a single query should get the same treatment. The main form's lookups of pharmacy and depot rows are two examples. The rest of the callers still need a look.

accKomutGonder falls through to return true whenever the connection is not open, even though nothing was executed. The true result belongs after a successful ExecuteNonQuery, inside the open-connection branch. The fall-through should then return false. This changes behaviour for any caller that ignored the closed-connection case or depended on it, so I want to check how callers use the return value. I will leave the Thread.Sleep(500) and its comment as they are. A related asymmetry also stays: accDataSourceDondur_DataReader returns null for a failed query but an empty table when the connection never opened. Its comment documents that, and the tests rely on it.

The catch blocks in accDataSourceDondur_DataReader, accDataSourceDondur and accKomutGonder all pass ex.Message and Sorgu in the wrong order. As a result, the parentheses after the method name show the error text and the query appears after the arrow. In the success lines the query sits in the parentheses, so I will swap the arguments to match. In the error path of accDataSourceDondur, the name logged stays accDataSourceDondur, while its success line says accKomutGonder. I will leave that alone for now.

The existing test should grow to pin down several things. On a single instance opened on the general file, the failing-table checks still return null and false. After that, accDataSourceDondur on Depolar and then accDataSourceDondur_DataReader on Depolar both return rows, which proves the first call left the connection usable. After Dispose, accBaglantiKontrol reports false. For the instance pointed at a missing folder, accDataSourceDondur_DataReader still yields a non-null empty table, but accKomutGonder now returns false instead of true. A clearer test name that mentions keeping the connection would help too.